Several test classes each declare their own static `Player` property that looks up the scene's `PlayerController` with `FindObjectOfType`. This appears in TransitionTests, PlayerTests, DialogueTests, IntroTests and probably more. The copies are identical, so any change to how tests find the player has to be repeated in every class, and new test classes keep copying the same line. Tests should get the current player from one shared place next to the other play-mode helpers they already use. The behaviour of the tests and their assertions should stay exactly as it is.

Right now each test class keeps a private static `Player` getter that calls `Object.FindObjectOfType<PlayerController>()` every time it is read. In TransitionTests this getter is used in many ways: to move the player to (0, 0, 30) so it reaches the exit, to check where it lands after the Chapter002 load, to read `TargetSpeedMode`, `GloveController.HideRight` and `Locked`, and to wire `m_player` on a `RenPySceneSwitch`. PlayerTests also builds its `CameraController` and `Velocity` helpers on top of its own copy.

The tests already go through the shared `Play` helper for `Start`, `Frames`, `Build`, `Script` and `Texts`, so a `Play.Player` property belongs there too. I'll remove the per-class getters and point every call site at it. The lookup has to stay lazy, resolved on each access. A field cached once would break TransitionTests: after the scene switch to Chapter002 the old player object is gone, and the test reads the player's new position and speed mode. So `Play.Player` should run the same `FindObjectOfType` lookup each time, not hold onto a reference. Keeping the name `Player` makes the edits mechanical, and the existing assertions stay unchanged.

Beyond the files I'm touching, the shared helper has to be extended, and other test classes probably carry the same getter and need a look too. PlayerTests keeps its derived `CameraController` and `Velocity` properties but rebases them on `Play.Player`. No new test is needed. The existing suites, especially the Chapter002 transition, already check that the lookup finds the current scene's player after a level load. A wrong cached reference would make the position assertion for (50, 0, 0) fail.